The AlertBox should use the shared public text-escaping routine that other controls use. It should also stop relying on the close proxy's id being a public member, since components probably expose their id only through the Wisej component interface now. The alert's message and its close callback must keep working.

Right now AlertBox builds its client config by passing the text through TextUtils.EscapeTextInternal with the allowHtml flag. It also writes closeProxy.Id into config.closeProxy whenever a proxy exists. Other controls are being written against an id that probably lives only on IWisejComponent as an explicit member, so reading Id straight off the proxy no longer fits. I'll read it through a cast to IWisejComponent. I won't reopen a public Id, because that would widen the component's public surface just for this one caller.

For the message I'll switch to TextUtils.EscapeText with the same text and allowHtml arguments. I still need to check that it escapes exactly as the internal helper did, both with and without HTML allowed. The null checks for showProgressBar and closeProxy stay as they are. A test should cover three things. Markup in the text is escaped when allowHtml is false and passed through when it is true. config.closeProxy equals the proxy's interface id. A null proxy leaves closeProxy unset.